The popup's per-frame input handling is longer than it needs to be: an early return plus a chain of if/else branches that each assign the answer. It should be shorter and easier to read. Behaviour must not change: the same callback priority, and nothing fires while the popup is hidden.

Today Update returns at once when Panel is inactive. Otherwise it picks one answer in a fixed order: onClose on a continue press, then onYes on confirm, then onNo on cancel. If it finds one, it hides the panel first, because the answer may open the next popup. I want to fetch InputController.Instance once and choose the answer with a single nested conditional expression. C# conditionals nest to the right and the && checks short-circuit, so the priority and the null guards stay the same. The active check then moves into the final condition next to answer != null.

One real difference is that the Get*Down methods are now called even while the panel is hidden. I still need to check that they only read state and consume nothing. If they do consume input, the early return has to stay. A test should confirm that a hidden popup fires no callback. It should also cover the priority when several buttons go down on the same frame, and check that the panel is inactive before the chosen callback runs.